The second sector's one-line helicopter warning currently plays as a dialog over the sector's preview, including when the sector is opened from the builder level select, so the Play button sits behind it. The warning belongs on the map instead: it should play there once the second sector is open, and keep appearing until it has been seen. The preview itself should then show nothing extra, with its Play button ready straight away. The level-play test for the second sector should follow the new flow and check the preview.

The second-sector level-play test opens Sector_1_2 from the level select by its HackSector button. It then clicks UI_DialogBoxInstructional/button_next to read through that sector's trigger before clicking UI_SectorPlayButton. Once the warning moves to the map, the preview has no dialog, so that click no longer makes sense. The test has to go straight from the preview to Play.

Rather than only dropping the click, I want the test to prove the preview is clean. So I put a "show" right after the preview loads. It should list "UI_SectorPlayButton [button]" and contain no HEALTH label, since the level HUD only exists once play starts. This adds a section, so the split on "> show" now yields 5 parts instead of 4 and every later index moves up by one. Health 1.00 after the level loads moves to shows[2]. The alive slice before "> frames 120" comes from shows[3]. Health 0.00 and the revive box's button_yes move to shows[4]. The timing is otherwise unchanged: 60 frames on the preview, then 240 after Play.

Other places depend on the old trigger and need updating too. The shared helpers' description of SectorWithTeam no longer mentions skipping Sector_1_2's trigger. The map runs that open Sector_2 no longer read a line on its preview. A separate one-line map dialog helper covers the warning where it now appears. The scene-tutorial test that checked this trigger over the preview needs a new target, and probably its own data setup so its first run starts at the main menu.